Across the codebase, local variables named `num` hide what they hold: an entity's position within its layer in one place, a plain element count in others. Readers have to trace each use to find out. Each should get a name that states its meaning, with no change in behavior.

In this file, the entity-naming code sets `num` to `entity_selection_obj.Count + 1`. It is the 1-based position of the next entity within its layer, and it goes into the postfix only when `ent_list.Count` is not 1. The comment above it explains the numbering, but the name `num` says nothing, and elsewhere in the project the same name stands for totals. I am renaming it `entityNumber` so it reads as an ordinal label, not a count. In the places where it really is a count, it becomes `count` or `vertexCount` instead.

This is a pure rename. The expression, the single-entity rule (no number when there is only one) and the string concatenation all stay as they are. The name has to change at every use inside that scope, and I need to check that `entityNumber` does not shadow or clash with any other local in the method. A test should confirm that a one-mesh layer still yields "Mesh" and a three-mesh layer yields "Mesh 1" to "Mesh 3".